The dictionary selector's search box breaks on ordinary input. Typing an apostrophe throws when the row filter is built, and typing %, *, [ or ] is read as a wildcard instead of as the character itself. Row colours stored as standard "#RRGGBB" strings are never applied. Numeric colours with leading zeros crash the cell painting. Closing the popup without picking anything raises the value-changed event twice. A failed data load gives a null reference instead of a clear error. Cell painting leaks GDI brushes. The selector should search literally, colour rows reliably and fail cleanly.

When the user types in TxtValue, the text is trimmed and lowercased, then pasted straight into dv.RowFilter as a LIKE pattern. This happens for prefix matching, for front-and-behind matching, and character by character for DimMatch. Nothing is escaped. A single quote ends the string literal early, so the filter expression fails to parse. A %, * or bracket becomes DataView wildcard syntax. Product or drug names with percentages in them are an obvious case. The sibling selector already doubles quotes, but it still lets wildcards through.

I'll build one escaped value, likeValue, next to txtValue and use it in all four RowFilter branches. DataView's LIKE escapes a wildcard by wrapping it in brackets, and brackets have to be escaped the same way. So a single regex over the character class of [, ], * and % that wraps each match in brackets, followed by doubling apostrophes, covers it. Quotes are doubled after the bracketing, so they never end up inside brackets. For DimMatch I apply the same two steps to each one-character substring, not to likeValue, because slicing an escaped string would split the bracket groups apart. The other selector file gets the same treatment so both behave alike.

The colour fixes are boundary mistakes. The current row's ColorField is parsed as "#" plus three hex pairs, taken at offsets 1, 3 and 5, which needs at least 7 characters. The guard is `> 7`, so a normal "#RRGGBB" is skipped, and it becomes `>= 7`. In the painting path, a numeric colour goes through Convert.ToInt64 and into base 16. For a value whose hex form is shorter than six digits, Substring(2, 2) and the end slice fail or pick the wrong bytes. Padding it on the left with zeros to six digits keeps the blue, green and red slices where the code expects them.

The same painting handler creates new SolidBrush objects for selected rows and for the row-header fill and never disposes them. It runs for every cell on every repaint, so GDI handles pile up. cellForeBrush, cellBackBrush and gridLinePen probably already exist earlier in the method. I'll set their Color instead of allocating new brushes, then dispose them once drawing is done. The back brush and the pen are disposed at the end of the inner block where they are used, and the fore brush just before e.Handled. I still need to check that each one is created on every path that reaches its Dispose.

BtnClose_Click raises OnValueChanged even when nothing was chosen. The comment I'm adding records that in that case Selector_VisibleChanged already returns the result, so closing fires the event twice. I'll gate it on returnObject.Count > 1, meaning a real selection beyond the single default entry. That entry is probably existflag, and I should confirm it. Separately, SelectData can return null. The current code dereferences Tables[0] right away and crashes there. Guarding that assignment and adding a null check to the existing "表信息错误或该表没有数据！" throw turns the failure into that readable message. The other controls get matching hardening: null checks on returnObject, disposal of the selector, and KeyCode instead of KeyData for preinput.

Tests should cover these cases:
- Searching "50%" matches only the literal text, and a search containing an apostrophe or brackets doesn't throw, in all three match modes.
- "#FF0000" colours the row.
- A small numeric colour such as 255 paints without an exception and in the expected channel.
- Closing with no selection raises OnValueChanged exactly once.
- A null result from SelectData produces the table-error message.